WindowService keeps the window it wraps in a mutable field named `gw`. That name is cryptic, breaks the project's underscore convention for private fields, and leaves the field open to accidental reassignment. I'd like the field to have a clear, conventionally styled, read-only name. Behaviour must not change. This is part of a wider readability cleanup.

The primary-constructor parameter `window` is copied into a private field `gw`. That field is used for `Close()`, as the owner passed to `ShowWindowDialogAsync` for the message box, for clipboard access in `CopyTextToClipboard`, and as the owner for `_dialog.ShowDialog<bool?>`. It is never reassigned. So marking it `readonly` costs nothing and states the intent. Renaming it `_window` matches the neighbouring `_dialog` field. The other option is to drop the field and use the captured `window` parameter directly. I'd rather keep an explicit field, because it can be made read-only and the captured parameter cannot.

This is purely a rename plus `readonly`. Every use of `gw` in the class has to become `_window`, including the null check and the `SetTextAsync` call on `Clipboard`. Since the field is private, no callers outside the class should be affected. The compiler will catch any reference I miss. No new test is needed beyond existing behaviour. Closing, dialogs and the clipboard should still act on the same window as before. The same cleanup also fixes a misspelled parameter and drops redundant locals elsewhere, also without changing behaviour.